Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for user-raised errors, 1 for validation and 2 for concurrency. These magic numbers are duplicated and easy to get wrong. They should be named once and shared, with no change in behaviour.

Right now HandleSqlException checks ex.Number == 50000. For state 1 it splits the first error message on ':' and throws a RepositoryValidationException, mapping the parameter name through the mapper. For state 2 it throws a ConcurrencyViolationException. The same literals appear in each repository's copy of this method. A reader has to know from elsewhere that 50000 is the number SQL Server uses for user-raised errors and that states 1 and 2 are our own conventions. I want shared named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Pulling the whole handler into a common helper would go further, but that is a larger refactor than this rename.

Because the state values are used as switch case labels, the constants must be compile-time consts, not readonly fields, and their types must convert to ex.Number and ex.State. Their values have to stay 50000, 1 and 2 so nothing changes. The split, including its existing IndexOutOfRangeException when there is no colon, stays as it is. Every repository with a copy of this handler needs the same edit, and I still need to check the ones not yet touched. A test should pin down that a 50000/state 1 error still yields the validation exception and that state 2 still yields the concurrency exception.